The game test classes each carry their own copies of the same setup steps. They all have a way to get past the tutorial to a connected main menu, to click Play through the boosters screen, to tell whether the race is running, and to find the local character. The copies have started to drift apart. The steps should be shared, so that a change to the menu or to the connection timing only has to be handled in one place.

In RaceTests, Race builds a GameRun and sets PlayerInfoKeeper.tutorial. It waits for the battery text and the connection, runs the beforePlay hook, types "Alice" into the UserName field, and clicks Play twice. It then waits on an inline check of GameManager's ActiveGame state. The class also has its own Me property. PlayAndRoomsTests and ConnectionTests have near-identical Menu helpers, with small differences: one writes a prefs file with the user name, another sets the tutorial flag unless asked for a first-time start. I am moving these into a static Steps class next to GameRun, with Menu, Play, Racing, Me and the room-with-bob setup, and I pull it in with a static using so the call sites stay short.

Race becomes Menu(), then the hook, then Play, then Until(Racing). Menu now sets PlayerInfoKeeper.userName to "Alice", so typing the name is no longer needed here. The hook still runs before Play, as it did. The shared Me has to be null-safe, since other callers may query it before a character exists. A test should pin down that Race still reaches the active race alone and that Me resolves once racing starts.